Round 3 puts one junk ball too many on the field: the pool loop spawns one past the count left, so the total is the configured count plus one. The total should match the configured count whether or not the puzzle piece spawns. The stored liveJunkCount should also reflect the balls actually live.

Today the pool loop in the spawner calls DoSpawn, decrements leftoverCount, and only then breaks when leftoverCount drops below zero. Because the check comes after spawning and uses a strict less-than, it always spawns one extra ball. The test asserts 9 live junk in round 3 in both cases, with and without the piece. The comment there calls the overshoot intended, but it is plainly an off-by-one. I could move the check ahead of DoSpawn, but that changes the edge case. Breaking at leftoverCount <= 0 keeps the post-spawn check, so the pool stops once the count is used up. If nothing was left, one ball still spawns, and I note that in the comment.

Separately, liveJunkCount is set to JunkCount, which is the configured total rather than what actually spawned. I set it from liveJunk.Length instead. The test should assert 8 in round 3 both with the piece present and after it is marked found. It should keep checking the named-ball order and that PuzzlePiece is absent once found. Other rounds' expected counts probably need a look, since they use the same loop.